The app bar's context menus are built once, and their check marks then go stale. After I toggle an option such as "spell as I type" or "popup dictionary", or choose a different entry in a radio-style group like dictionary type, read-by unit, screenshot capture mode or toolbar feature set, the menu still shows the old state when it is reopened. The screenshot-reading item is never checked at all, even when screenshots go to the text reader. Every check and radio item should show the current setting after a click, so users can trust what the menu says.

Right now the shared click handler, ApplicationClass_MenuClick, does one thing. It passes the clicked item's Text to _appBarListener.ClickButton with an empty second argument, and that is how the setting gets changed. The menus come from CreateContextMenus in the constructor and are not rebuilt afterwards. So whatever Checked value an item got at build time stays there, and after a toggle the menu no longer matches _settings. In the screenshot submenu, the TH_SCREENSHOTREADING item is created with RadioCheck set to false and is never given a Checked value from ScreenshotTo, so it starts out unchecked whatever the setting is.

One option is to tear down and rebuild the context menus after each click. That is heavy, and it could disturb a menu that is still being dismissed. I would rather refresh in place. After ClickButton returns, I walk item.Parent.MenuItems and reset each sibling's Checked from the settings. Doing the whole parent, not only the clicked item, is what makes radio groups work: choosing "read by sentence" has to uncheck "read by word" and "read by paragraph". This relies on ClickButton having already written the new value into _settings before it returns. It probably does, but I still need to confirm that for each button text.

To map an item back to the setting it shows, I will switch on its text, because the handler already identifies items by Text through the TH_ constants. The function returns a nullable bool, and null means the item shows no state. Plain action items such as the MS Word screenshot entry therefore keep their Checked value as it is. The entries are: SpellAsIType; DictionaryType compared with 0, 1 and 2; PopupDictionary; IncludeConfusables; Speech.SelectionType compared with 0, 1 and 2; SpeakAsIType; ScreenReadingEnabled; ContinuousReading; ReadTheWeb; the three CaptureBy constants; and ScreenshotTo equal to ScreenshotToTextReader. The feature-group items compare optToolbarButtonGroupNameCurrent with the item's own text. Then come ToolBarChangeNotification and optToolbarShowToolTips. The standard-PDF item is true when UsePdfAloud is set or when thpdfviewer.dat exists under AdminPath. That check needs File, so System.IO must be imported if it is not already. The numeric codes for dictionary type and selection type have to match the order the menus use when they are built, and that is worth checking against the builder.

Separately, the screenshot-reading item should get its initial Checked value from ScreenshotTo when it is built. Otherwise it starts out wrong until the first click.

The constructor also needs MenuCalcClick and MenuFactFinderClick wired to their own handlers, ApplicationClass_MenuCalcClick and MenuListener_MenuFactFinderClick. Those events and handlers have to exist elsewhere in the class. They route the calculator and fact finder items away from the generic path. I should check that those handlers do not depend on the refresh logic.

There are edge cases. item.Parent is assumed to be non-null, which holds for any item added through a MenuItems collection. If two items in different menus share a text, they map to the same setting, and that is fine. Tests should cover these points. Clicking one radio entry checks it and unchecks its siblings. A toggle flips its check on each click. Action items keep their state. The screenshot-reading item is checked on first display when ScreenshotTo is the text reader.